The market depth window is not reliable. When it opens, the centre price should sit on the middle row of the ladder, with one tick per row above and below it. After that, re-centring the prices from the window's context menu should show the book as it is now. Today, levels that have dropped out of the book keep their old bid or ask sizes on the ladder. Traders then see liquidity that no longer exists. I want the centre row to be correct and stale sizes cleared on re-centre, with tests that keep it that way.

The ladder is a DataGridView with three columns: bid size, price and ask size. It has 30 rows, with the centre price on row 14 and prices falling one tick per row. Initialize takes the tick size, the centre price and a csMarketDepth book. With a 0.25 tick and a centre of 100, row 0 should read 103.5 and row 14 should read 100.0. I need to confirm that the price column is laid out from that centre index and not shifted by a row. A row-to-price mapping that is off by one would quietly misplace every size written after it.

The larger problem is the re-centre path behind the first context menu item. As far as I can tell, it recomputes the price column and then writes sizes only for the levels in the book's Asks/AskSizes and Bids/BidSizes lists. It never blanks the size cells first. A price that was in the book last time but is gone now keeps its old size.

I could track the previous set of prices and clear only the ones that disappeared. That adds state that can drift out of step with the grid. Instead, I'll reset both size columns to null across all rows, then fill in the current levels. Thirty rows is trivially cheap. It also covers levels that fall outside the window after a re-centre. I also need to respect the AskValid/BidValid flags. The price-to-row lookup should round by tick rather than compare doubles exactly, so prices like 99.75 land on the right row.

The tests should pin down three things. The first is the centre row after Initialize. The second is that after re-centring, a level that left the book (100.5 on the ask side, 99.5 on the bid side) shows null. The third is that a new level (100.75) and levels that stayed (100.0, 99.75, 99.0) show their current sizes, with the empty rows in between also null. The window must be shown so the grid is built. The tests run on an STA thread through the existing RunOnSta helper and find the grid by its control name. A small helper can load each side of the book so the two snapshots stay easy to read.